Money going out is now called an "Expense" rather than a "Purchase" across the budget app; the import categorizer already works with Expense rows. The home page has not caught up. Its needs-category filter, its review-only filter and its count of uncategorized rows still look for the old kind, and its outcome totals call the spending calculation with an option that no longer exists under that name. The home page should again build and behave as before. Needs-category and the uncategorized count should find uncategorized expense rows, and review-only should show unreviewed expense, income and refund rows.

The transaction list on the home page is filtered by one long predicate. Two of its clauses name a kind directly. Needs-category keeps a row only when it is a Purchase still in "Uncategorized". Review-only keeps unreviewed Purchase, Income and Refund rows. UncategorizedCount, which backs the find-uncategorized shortcut, counts Purchase rows in "Uncategorized". The rest of the app now uses TransactionKind.Expense for outgoing spending. Categorizer.Apply, for example, tests for Expense or Refund when it applies merchant rules, and it marks matched Expense rows as reviewed. So these three places have to point at Expense. If they don't, the page stops compiling. Left on a stale kind, they would also quietly filter out every expense row.

The outcome figures need the same kind of update. OutcomeSpend passed includeMinimumGoals: true to BudgetMath.Spent. OutcomeRemaining passed includeMinimumGoals: false for each monthly category that is not ignored and not a minimum goal. The flag on Spent is now called outcome, so OutcomeSpend passes outcome: true. In the per-category sum I drop the named argument and rely on the default. I expect that default to be the non-outcome behaviour, matching the old explicit false, but I still need to check Spent's signature to be sure. The doc comment on OutcomeRemaining says minimum goals are left out of spending. Its category filter already excludes !c.MinimumGoal, so that part stays as it is. Spend still calls BudgetMath.Purchases, and I leave that name alone here.

I am making a straight rename, not adding a helper such as an "is spending" check. The conditions are simple enumerations of kinds, and the categorizer compares kinds the same way. A predicate defined in one place would be tidier, but the names would then differ between this page and the categorizer, and this change is only about the new name. I keep the existing form of the needs-category clause, the ternary that yields false for non-expense kinds, so its meaning does not change. I also remove the HouseholdBudget.Panels using. Nothing in this code-behind appears to need it, and it probably would not resolve any more, though I should confirm that before deleting it.

There is an edge case in kindFilter. It compares t.Kind.ToString() against a string, so after the rename an expense row yields "Expense". Whatever the kind dropdown offers has to use that value, or choosing it will match nothing. Stored data is another concern. If earlier budgets were saved with the kind written as "Purchase", loading them after the rename might fail or misread those rows. I need to look at how the store serializes kinds and whether it maps old values. Refunds and deposits are not touched by the rename. They pass through review-only exactly as before.

Anything else that still names Purchase in a condition needs the same update. That includes other pages, the kind picker in the editor and any bulk-match logic. The compiler will point out most of these. The string comparison in kindFilter is the one place it won't catch.

Tests should pin down the filtering behaviour. An Expense row in "Uncategorized" passes needs-category. A Refund or Income row in "Uncategorized" does not. Review-only shows unreviewed Expense, Income and Refund rows and hides Transfer and CardPayment rows. UncategorizedCount counts only Expense rows. On the money side, OutcomeSpend should include spending in minimum-goal categories, while OutcomeRemaining should leave those categories out and go negative once spending passes the budget.